The background music plays through once and then stops, so after the first play-through the game goes silent even though sound is switched on. The track should keep repeating for as long as sound is on, so the game keeps its audio atmosphere.

This startup code preloads "sounds/backgroundmusic" even when sound is off. It sets BackgroundMusicVolume to 0.1f and, if SettingsService.Current.SoundOn is set, calls PlayBackgroundMusic with false as the second argument. The comment says outright that false means the track does not loop. That flag is the cause: the engine plays the track once and then goes quiet. The fix is to pass true and update the comment to match. The loop then comes from the engine itself, which is simpler than watching for the track to end and restarting it from game code.

The preload and the SoundOn guard stay as they are. Wherever sound gets turned back on later, the code probably also calls PlayBackgroundMusic, and that call needs a look to check it loops too, or toggling sound will bring back the same silence. A test should pin down that background music starts with looping enabled whenever sound is on at startup.